When one element in the batch has a blank or whitespace-only chNFe access key, the method stops entirely. Every later element goes unprocessed, while rows from earlier elements are already written. A blank key should skip only that element, so the rest of the batch still gets processed.

Inside the loop, each element's access key is read from chNFe, passed through ValueOrDefault and stripped with RemoveDocumentKeyPrefix. If the result is null or whitespace, the method returns. Any earlier elements have already written their rows, so one bad entry in the middle leaves the batch half-processed, and no signal says that happened. The existing comment describes this as the current behaviour, but a single malformed element should not lose the valid ones after it. The fix is to continue to the next iteration instead of returning. Then HelperXml.GetDocumentNumberFields and the rest of the body never see a blank key, and every other element is still processed.

I still need to check whether anything after the loop was relying on the early exit, such as a commit, a summary or a count of processed rows. Skipped elements could also be logged, but that is a separate decision. A test should pin this down: a batch with a blank key in the middle must produce rows for the elements both before and after it, and none for the blank one. A whitespace-only key should count as blank too.